The generic read-only view over a segment of an array is currently called `tzply`. Code that handles protocol lists, extension payloads, cipher suite lists and random bytes has to spell this name everywhere, and the name says nothing about what the type is. Rename the type across the codebase so that its name says it is a slice of an array. Behaviour must not change, and every use site, signature and doc reference has to follow the new name.

The ALPN extension uses `tzply<byte>` in five places. It is the element type of the `encodedProtocols` field, held in a `OneOrMany`. It is the constructor's data parameter, which is passed straight to the base extension constructor. It is the element type of the array built when there are several protocols, and the target of the explicit cast in the single-protocol branch. `ReadProtocolNames` also returns a `tzply<string>` built by `gmdog.mdnbo`. The type is a lightweight view over an array: it has an enumerator, an empty value and a copy-out method. Its name hides all of that. This is a rename of a public generic type, so every reference has to move at once, or the build breaks.

A type alias or a thin wrapper would leave two names in circulation, which is worse than one bad name. I'll rename the type and update every use site together. Those include the interface method taking a byte view, the KeyShare extension's constructor and reader, the cipher-suite and TLV helpers, `ClientHelloContext`, and `OneOrMany`'s implicit and explicit conversions, its enumerator field and its header comment. The conversion operators are easy to miss, because casts like `(tzply<byte>)EncodeProtocolName(...)` depend on them. Member names on the type stay as they are. Existing encoding and decoding tests for the ALPN extension and `OneOrMany` should pass unchanged. A round-trip test with one protocol and with several would pin down that the cast paths still resolve.